When the player trains troops personally and the game is saved and reloaded partway through, the training should carry on after loading and finish only through the wait menu. The hourly check should not end it. Otherwise the player's training ends in the wrong place, and the skill gain and the return to the party are not handled the way the wait menu handles them.

Today CountHeroTrainingEnd runs on every hour. It finishes any training once isTraining is set and startTimeOfTraining.ElapsedHoursUntilNow reaches trainingDuration, and it does this whoever the trainer is. For a companion that is correct. When the trainer is Hero.MainHero, the player is sitting in the wait menu, and the wait menu is what should close the training. After a save and reload, the hourly event may fire before the wait menu's own tick. The hourly check then takes the training away from the menu. I'll add a condition so the hourly check skips the case where trainer is the main hero, and I'll reword the comment to say that the player's training ends in the wait menu. The companion path stays as it is.

The test starts a short player training of three days. It waits 12 hours, saves, quits and restarts, then waits 59 more. Next it moves Campaign.Current.Hours forward and fires HourlyTickEvent by hand, standing in for the hourly event coming before the menu's tick. After one more hour of waiting, it checks three things. The skill report shows "One Handed: 20 -> 23 ( +3 )". The main hero appears exactly once in the roster. The screen is back on the Custom Troop Menu.